The core API tests still reach into the rebar major-application assembly, and they leave a few behaviours unchecked. Outside code can currently flip whether a package was opened by the teacher. Nothing confirms that listing a zip folder and then removing one of its entries works and lasts through a save and reopen. Wanted: tests that need only the core API and that pin these behaviours. The teacher flag should be read-only to callers, and folder listing followed by entry removal should hold after saving.

The test file imports BRModel only for one test, ConfigurationNamesBuildRebarMajor. That test checks that EduConfig.Create yields a single BuildRebarMajor and looks it up by "BuildRebar". This ties the core API tests to a concrete major application. I am dropping that test and the using, so these tests no longer need BRModel. Whatever coverage of major-app lookup is still wanted belongs with the assembly that owns it, and that still needs a look.

PathInfo.IsTeacher is becoming internal set, because only TeaApplication should mark a package as teacher-opened. The teacher test already asserts that tea.SrcPathInfo.IsTeacher is true after CreateForRevit. I am adding a reflection check that the property's SetMethod is not public. A later edit that widens the setter would then fail the test, not slip through unnoticed. Reflection is the only way to state this in a test, since a compile-time failure cannot be asserted.

The folder-reading code in ZipLoader copies each entry into a MemoryStream. It does not close the source entry stream, and I am adding sr.Close there. An entry stream left open probably gets in the way of a later change to the same entry. So in the zip round-trip test I call GetSteams("Fold") first and expect two streams, which exercises that path. Then I assert that Remove(@"Fold\h.txt") returns true, and after Save and a reopen I assert that GetSteam(@"Fold\h.txt") is null. The ordering matters: listing must come before removal, or the test does not cover the case the close is meant to fix. The existing checks on n.txt and a.txt stay as they are.